The URL transformation helper that replays configured mapping actions has locals that do nothing or are misleadingly named. `methodName` is declared but never used, `inputArguments` is dead, and the reflected method name lives in `resultString`. This is cleanup for readability, with no change in behaviour.

In this method each XML node names a string method to run by reflection. The node's attributes become the arguments. The code currently reads `item.LocalName` into a local called `resultString` and passes that to `type.InvokeMember`. Meanwhile `methodName` sits initialised to empty and is never read, and `inputArguments` is never used at all. The name `resultString` suggests it holds the output, but `currentString` is what actually carries the result forward. The `(string)` cast on `LocalName` is redundant, since it is already a string.

I'll reuse the existing `methodName` for the node name and drop `resultString` and `inputArguments`. I won't introduce a new variable, because the right name already exists. The invocation flags, the argument building and the chaining through `currentString` stay as they are. The same sweep removes unused locals in the factory classes and the mapping helper, including an empty `if` block there. A test should confirm that a configured action sequence still produces the same URL.